The users-paging handler stores its sort specification in a variable named `keyedListsort`. The name echoes its type and not its purpose, so readers have to work out what it holds. It should get a name that describes its role, with no change in behaviour, to match the naming cleanup happening across the workflow handlers.

The handler calls GetSortColumns with a default of USERNAME ascending and a whitelist of USERNAME and LASTNAME. It keeps the resulting KeyedList in `keyedListsort` and later passes it to manager.GetUsers together with the columns, filters, start index and page size. The name mixes the type with a vague suffix and gives an odd casing. It says nothing about the value being the sort columns for this query. Sibling handlers are getting the same treatment: terse names like `p`, `wui` and `Me` are becoming `operationUser`, `requestNumber` and `workflowDataManager`.

I'll rename it to `sortColumns`. That mirrors the GetSortColumns call that produces it, so the link between the two is obvious. The variable is local, with one assignment and one use inside the foreach over GetUsers, so nothing outside this method needs to change. Behaviour stays the same: the paging guard, the default sort and the whitelist are untouched. A test that checks the page order for a sorted request and for the default request should pass unchanged.